The equation control class sits in a namespace with the same name as the class. So this Excel/OLE component view has to write `EquationControl.EquationControl` wherever it means the type: in its dependency-property setup, in the list-navigator getters and in the casts. The file also carries a long tail of `using` directives it no longer needs.

Controls and namespaces are being reorganized. After that, this view should refer to the equation control by its plain name and import only what it actually uses. It must still build against the new layout and behave exactly as it does today.

Today this view registers `CalculatingStatusProperty` and `SynchronizationStatusProperty` by calling `AddOwner(typeof(OleBaseComponentControl))` on the equation control's static properties. The comment explains that this shares styling and bindings between the two kinds of control. `Items` returns the whiteboard items other than `OleContainerItem` cast to the equation control, but only when `WhiteboardItems.Count > 1`; otherwise it returns null. `Inputs` and `Outputs` cast the model's inputs and outputs the same way. Every one of these references uses the doubled name. Inside `Valbeza.Controls...`, a bare `EquationControl` binds to the namespace `Valbeza.Controls.EquationControl` before it binds to the class.

The reorganization takes that namespace away. The class probably lands in one of the namespaces this file still imports, which I still need to confirm. Once that happens, the doubled form stops resolving. The plain name is now unambiguous and is the natural spelling.

The `using` directives for `Valbeza.Controls.EquationControl` and its `Errors` sub-namespace have to go, or the build breaks. While I'm in here I'm also dropping the other imports this file doesn't touch: Markup, ServerOUT, Commands, the AdornableTrees ones, SpinAndTwistCue, ParserBase, ValbezaUnits, Structuring and the rest. Some of those namespaces may be vanishing in the same reshuffle anyway.

I considered keeping a using alias that points at the class's new home. That would leave the call sites untouched, but it only adds indirection once the name clash is gone. I'd rather have the code read the way new code in the reorganized tree reads.

The main edge case is ambiguity. If any namespace still imported here, such as `Valbeza.Controls.Mathboard`, `Valbeza.Controls.Core` or `Valbeza.Controls.Whiteboard`, also contains a type called `EquationControl`, the short name would become ambiguous. I need to check that before relying on it.

Behaviour should not change:
- The `AddOwner` calls still hand back the same dependency-property objects, so the status styling keeps applying to both controls.
- `Cast<T>` still throws on a non-matching item, exactly as before.
- `Items` still returns null rather than an empty sequence when the count is not greater than 1.

Other files change with this one. Every C# file that spells the type with the doubled name needs the same edit. XAML `xmlns` mappings that point at the old CLR namespace probably need updating too, and I'll search for those.

For tests, a clean build is the first guard. Beyond that, I'd pin four things:
- `OleBaseComponentControl.CalculatingStatusProperty` is reference-equal to the equation control's property, and likewise for `SynchronizationStatusProperty`.
- `Items` is null with only the container item present.
- `Items` excludes the container once other items exist.
- `Inputs` and `Outputs` enumerate the model's regions as equation controls.